A property can only share a value from the parent library when the property's name matches the shared variable's name. Authors need a property to bind to a shared variable with a different name, so that objects built from one library can read and write that same variable.

Today InjectNamedProperties looks up the shared value by property.Name in parentLibrary. It looks up the stored value by the same name in variables. If the shared value exists and fits the property type, it wins. Otherwise the stored value is copied, or a new value is made. So the name of the stored value plays no part in deciding what to share. The library now keeps its own key list, and Add(key, value) lets a value be stored under a property's key while carrying another name. Such a value is meant to stand for the shared variable of that name, and injection has to respect that.

So I fetch stored first and then look up shared by stored.Name. When nothing is stored, I fall back to property.Name, which keeps the old behaviour for unbound properties. The type check on shared stays as it is, and the copy and new-value fallbacks are unchanged. I also reword the summary. A test should store a value named "X" under property key "Y" and check that the property receives the parent's shared "X" instance. A second test should check that a property with no stored value still shares by its own name.